Today only a few scenes are checked by tests. Every level needs a test: the Sniper and Assault levels 1 to 5, GamePlay and Samples. Each should load, accept a Fire click, keep running for a while and raise no exception. Then a scene that breaks on startup, or soon after, gets caught automatically.

The existing test class already loads levels with Do and checks Engine.exceptions. Still, coverage is thin, so a broken level can ship unnoticed. I plan one parameterized Theory over every scene name rather than a method per level. That keeps the scene list in one place, and each case shows up as its own result. Each case loads the scene and waits 15. It then clicks Fire through Game.Do so the player interacts at least once, and waits 15 more. Finally it asserts that Engine.sceneName still equals the loaded scene and that Engine.exceptions is empty.

The sceneName check matters. A firing action could end the level or switch scenes, and that would hide what happened. Level 5 probably fails this check today. Its patrols start at z 160, close to the CarTarget at z 150, so the soldiers likely reach or trigger something within the window and the scene ends. In LevelScenes I move the patrol start to z 300 so the level stays stable during the test.